The mission tests never drive the pause menu. Nothing checks that choosing retry reloads the current mission and puts the player back at the start, or that choosing retire leaves the mission and returns to the ChapterHome scene cleanly. Regressions here would strand players in a half-loaded or stuck scene. I want an end-to-end test that opens the pause menu during a mission, retries, confirms a fresh reload, then retires and confirms the game is back home with no scene transition still running and no errors logged.

The existing tests in this class start a mission through MissionScene.StartMission, drive it with simulated gamepad presses via TalkEventScene.Press, wait on mission state with TalkEventScene.Until, and finish by asserting Engine.ErrorCount is zero. The pause menu is never opened. I'll follow the same pattern. Retire probably only appears once the camp is open, so I seed the save in the StartMission callback by setting NormalCleared on MISSION_0001. That should give me a menu with both retry and retire.

To prove retry really reloads, I first move the player with MissionSystem.SetActorTransform to (6, 0, 7). After choosing retry, I expect the state to pass through LOADING and then reach MISSION again. I then assert the player is back at (1, 0, 2). That value is my expectation of the mission's spawn point and still needs checking against the mission data. I write a small local helper that presses start, waits 60 frames for the menu to appear, presses dpad up a given number of times, and confirms with buttonSouth. Retry is two steps up and retire is one, which assumes retire sits directly below retry. The menu order should be checked before relying on it. Between the two choices I wait 200 frames so the reloaded mission has settled and pause input is accepted again.

For retire, a mission state is not enough, because leaving the mission means a scene change. I bring in UnityEngine.SceneManagement and wait up to 1200 frames for the active scene to be named ChapterHome. I put the scene name in the failure message so a failure shows where it got stuck. I also assert GameManager.Instance.IsInSceneProgressSequence is false, which catches a transition that never finishes. The test ends with the usual zero error count check.